The sales form still imports and references the old Obberen namespaces: ViewModels, BusinessService, Common.Enums, DAL, Views.CRM, and the ExtendedDateTimePicker control type. The shared libraries now live under the Palladium name, so these references need to point there for the form to build and stay consistent with the rest of the project. While the form is being touched, private fields it declares but no longer uses should go too, so the declarations match what the form actually relies on.

Today frmSales imports Obberen.ViewModels, Obberen.BusinessService, Obberen.Common.Enums, Obberen.DAL and Obberen.Views.CRM. It also declares dtpReqDate as Obberen.Controls.ExtendedDateTimePicker. The libraries these names refer to are being moved to Palladium across the project; the payments, deposit-slip, WIP and depreciation forms get the same rename. The sales form has to follow, or its references will no longer resolve. I am swapping each Obberen prefix for Palladium one for one rather than adding a namespace alias, because an alias would keep the old name alive in this file while the payments, WIP and depreciation files drop it.

The form also carries field declarations that look dead: crmWinDBCallViewModel, blnConvertingDA, blnConvertingReq, intRowId, listInvBinExt, listInvBinExtRowId and listInvBinExtRowIdBOM. I am removing them, but first I need to search the rest of frmSales, including the partial class files, for any reference, because a partial class spreads its code over several files. The XML doc comments that described listInvBinExt and listInvBinExtRowId will be left without a member to describe, and I should decide whether to move or drop them. The fields I keep include TransactionType, blnLoadingInv, listAllowDeliveryDays, blnDeliveryAdvice and _cRMCount.

There is no behaviour to pin down, only that everything still compiles. A full build of the solution is the real check: it should show that no Obberen reference remains unresolved and that none of the removed fields was still used anywhere. A quick test or manual open of frmSales would confirm that dtpReqDate still sets itself up through the designer with the renamed control type.